When a 空白不干胶 quote saved with the colour 其他色 and a colour remark is reopened by its quote number, the other-colour panel and the remark should still show, and the colour combo should read 其他色. Today the colour comes back wrong, so the saved choice cannot be seen or checked.

When the loader reads a saved 颜色名称 containing "其他色", it shows the other-colour panel and puts everything after the first colon into uitxtb_颜色备注. It then sets comb_颜色名称.Text to "彩色". That misreports the saved colour. It probably also fires the combo's change handler with a value that hides panel_其他色, which would undo the work just done. The remark box also sits inside that hidden panel.

The simplest fix is to set the combo to "其他色", the value that was actually saved. The other-colour path in the handler then keeps the panel shown. I will not reorder the panel and remark setup or bypass the handler. The user can already pick "其他色" in the combo, so it is a valid entry.

I still need to check that the handler does not clear the remark when it moves to 其他色. Values without a colon should still load through the existing guard. A test should save a 空白不干胶 quote with 其他色 and the remark "金色", reopen it by quote number, and assert that panel_其他色 is visible and the remark is still "金色".